The voucher detail display shows names beside the department, person-in-charge, store and supplier codes. It does this with a name lookup that only this screen has. Other screens, such as the print-range form, need the same lookup so they can show names next to store and supplier codes. The lookup also probably fails when a code in the data is empty or not a number. I want one shared way to turn a master code into its name. It should return an empty name when the code is missing or unknown, and this screen should show exactly the names it shows today.

At present the form has a private fnc名称 that takes a master DataTable and a Long code. It selects rows where the first column equals the code and returns the second column as text, or "" when nothing matches. The callers pass row("bumon") and row("tanto") straight from the detail table, along with gintInTenpo and gintInSiire. Those DataRow values are Objects, so VB converts them to Long implicitly. A DBNull or non-numeric value would probably throw there, before the lookup even runs. Because the helper is private, the print-range form cannot use it when it starts filling name labels for 店舗 and 仕入先.

I'll use the shared fncマスタ名称 in cls共通.mCls共通, next to fncSQL, instead of copying the private function into each form. It takes the code as Object, returns "" when IsNumeric fails, and otherwise runs the same Select on the first column with CLng of the code. It returns the second column, or "" when no row matches. Taking Object instead of Long means the null and text cases are handled inside the helper, not at every caller. In this form I swap all four call sites to the shared function and delete the private one. The output for valid codes stays the same: same filter, same column, same empty fallback.

Edge cases to consider are DBNull codes in the detail rows, codes missing from the master, and the two form-level integers, which always pass IsNumeric. A test should check the known-code name, "" for an unknown code, and "" for DBNull. It should also confirm that the voucher display still shows the same department, person-in-charge, store and supplier names. The print-range form's new name labels still need a look to be sure they use this shared lookup.